The feature-building and prediction code in the plan generator uses vague local names. A one-letter constant holds the grid centre offset, and the dictionary of network inputs is called "output". A reader can easily mistake the inputs for results. The names should say what each value is, and behaviour must stay exactly the same.

At the moment the method declares `const int b = 10000`. It builds the translation vector as b minus the bounding-box centroid's X and Y, which moves the boundary's bounding-box centre to (10000, 10000). The comment just below explains that this value is the grid centre, but the name `b` says nothing, and `b` is easy to mix up with `boundary` or `bBox` in the same lines. Further down, the dictionary holding the "image" and "meta" matrices is called `output`, even though it is passed into `nn.PassForward` as the network's inputs. The real result is `prediction`, so the current name points the wrong way. I'm renaming them to `gridCenter` and `inputs`.

This is a pure local rename. The value 10000, the dictionary keys and the order of the one-hot encoding stay exactly as they are, so the trained network gets the same tensors. The neighbouring files are getting similar renames, so this keeps the style consistent. Both names are locals, so no callers change. Existing tests on prediction output should pass unchanged. A translation check that the centroid lands at (10000, 10000) would be enough to guard the renamed constant.